The test that places a rising/falling (立上り立下がり) piece on the longest run of the main tube, then drags it along that tube, uses lopsided positions. It drops the piece at the middle of the run and drags it only a quarter of the run, ending three quarters of the way along, close to the far vertex. I want the piece to start a third of the way along and be dragged to two thirds. That gives a longer, symmetric drag with equal room from both ends of the run, so the drag behaviour is tested more evenly.

Right now the scenario picks the longest segment of main.Vertexes: it orders indices by negative point distance and takes First. It then places the up/down at the midpoint of a and b and drags it to (a + 3b)/4. The drag covers only a quarter of the run, and the end point sits a quarter-run from vertex b while the start is a half-run from a. That asymmetry probably lets behaviour near the segment end leak into what should be a plain move along a straight run. The short distance also makes the move less clearly different from the start position.

I will place `at` at (2a + b)/3 and `[to]` at (a + 2b)/3. The drag then spans a third of the run, and both points keep a third of the run of clearance from their nearest vertex. The ZoomArea call builds its rectangle from Math.Min/Math.Max of the two points with a 400 margin, so it adapts to any segment orientation and needs no change. The click and the MouseMove/MouseDown sequence use `at`, so they stay the same. The comment describing the drag is now wrong and must say the piece starts a third of the way along and is dragged to two thirds.

The test should still record the total tube length and the error keys both before and after the drag. It should confirm that moving the up/down along a straight run leaves the summed Tube lengths consistent and adds no unexpected ErrorLists entries. I should check whether other expected values in this test depend on the old midpoint position.